Every time the static blur is used, it copies the screen into a new texture and never frees it. Repeated blurs therefore keep piling up textures and waste memory. Each blur should release its temporary screen copy once it is done with it.

Right now the blur code reads the screen into `blur` with ReadPixels and Apply, then hands it to RenderImage to draw into `renderTexture`. After that, only `renderTexture` is assigned to `rawImage.texture`. Nothing refers to `blur` again, but nothing destroys it either, so each call leaves a Texture2D behind. I'll call Destroy(blur) right after RenderImage, because the copy is not needed past that point. Reusing one cached texture would also work, but the screen size can change between blurs, so freeing the copy each time is simpler. I still need to check that RenderImage is finished with the source before it returns and doesn't keep a reference to it.

For the test, I'll extend the existing AutoStaticBlur test. It reflects over the Engine's private static `objects` list and counts the Texture2D entries. It takes that count, calls UseBlur twice, steps the engine twice, and then asserts the count is the same as before. That catches a leak of even one texture per blur.